The command invoker constructors that pass no message service name the concrete generic type MessageService<MessageServiceTransport> just to pass null. That ties them to that exact type and gets in the way of changing how the message service is typed. Delegation should still work, with no behaviour change.

Today the parameterless and bool-only constructors of AbstractCommandInvoker chain to the main constructor with a null cast to MessageService<MessageServiceTransport>. AbstractControlCommandInvoker does the same in its base call. The cast was probably there to pick one overload when several constructors took a reference-type first argument. With the message service typing being reworked elsewhere, that cast either stops compiling or only restates the type. I could swap the cast for whatever the new type is, but that keeps the coupling. Passing a plain null is simpler, as long as overload resolution stays unambiguous.

That condition is the real risk. I need to check that only one (service, bool) constructor remains that null can bind to. Otherwise the compiler reports an ambiguous call, and it would do so in both classes. Behaviour should stay as documented: no message service means no proxy, so createCommand must be called before Proxy is used. A test should check that both constructors leave no proxy until createCommand is called. It should also check that responseRequired defaults to true for the parameterless constructor and is passed through for the bool constructor.